Buying a health bundle in the store replaces the player's saved health balance with the bundle amount instead of adding to it. A player who already has health loses it on purchase. Each bundle purchase should add its amount to the existing balance, so paying never lowers what the player had.

In inap_player_Health_granted and inap_player_Health_granted2, the code writes Store_Manager.healthBundle1_amount or healthBundle2_amount straight into the "health_Index" pref. It then reads that value back into index. So whatever balance the player had before is overwritten. The level test expresses the wanted behaviour: it starts with health_Index at 5000 and expects the display to read CASH: 35000 after a paid bundle purchase, not 30000.

The simplest fix is to write index plus the bundle amount. This relies on index already holding the current saved balance when the grant runs. I think that is probably true, but I should check where index is first loaded from "health_Index", so the sum doesn't start from a stale or zero value. Both grant methods need the same change. The test should pin the additive result for a nonzero starting balance.